Hit outcomes are passed around as bare integers 1–4. The roll resolver in Combat_Manager returns them and the Tyranid combat resolver switches on them. Readers have to remember which number means hit, miss, critical hit or critical failure, and the two files can drift apart silently. I want the outcomes referred to by meaningful names that both sides share.

Today Combat_Manager's roll check returns 1 for a normal hit (roll at or above minHit and below crit) and 2 for an ordinary miss. It returns 3 when the roll reaches crit and 4 for a natural 1. Anything that falls through also returns 2. TyranidCombatSO switches on the literals 1–4 to call NormalHit, NormalMiss, CritHit and CritMiss. This coupling is implicit, so renumbering one side would route attacks to the wrong handler without any error. I'll define named constants on Combat_Manager (NORMAL_HIT, MISS, CRIT_HIT, CRIT_MISS). The producer returns them, and the consumer imports them with a using static. An enum would be cleaner, but it would change the method's int return type and every caller, which is a bigger step.

The constants must be compile-time consts, not readonly fields, because they are used as case labels. Their values should stay 1–4 so that any other caller still comparing against literals keeps working. Those callers probably exist and still need a look. A test should pin each roll band to the expected constant, including a natural 1 below minHit giving CRIT_MISS.